Several screens build their team lists from small generic helper types with unclear names (such as `ie<,>`, `de<>`, `hw<,>`). Code that only pairs a team with its display name is hard to read and tied to those helpers. The lists should describe their own fields, and the search page's datagrid fill should be callable without passing a datagrid state.

In the search page, when `equipePremiere` is an `EquipeClub`, the code builds a `List<ie<EquipeClub, string>>`. Each entry wraps an associated team together with the label from `RechercherLeTypeDeLEquipePourLAffichage`, and the list is ordered by `NomEquipe`. The `ie` type's name says nothing about what it holds. The list never leaves the method, so I can use an anonymous projection with `Equipe` and `NomEquipe` and a `var` declaration. A named class or a tuple would also work, but a named class adds a type for one local use. Anonymous members can match the names the existing ordering already relies on. I still need to check that the loop placing these teams from row 1 down reads only `Equipe` and `NomEquipe`. If it reads any other member, that access has to be renamed. The sort by display name must stay the same.

`RemplirDataGrid(bool remplirBack, StateDatagridUC state)` gets `state = null` as a default, probably so some callers can pass only `remplirBack`. I need to confirm that the method body copes with a null `state` before relying on this. A test should check that associated teams still appear sorted by display name under the first team. It should also check that `RemplirDataGrid(true)` fills the grid without throwing.